The printer selection in the statistics view model holds on to print queue objects it no longer needs. This applies both to the queues it enumerates to build the printer list and to the default queue it looks up. These are never released. They should be freed once their names are read, so print system handles do not pile up each time the view loads.

Right now the view model gets a list of print queues, privatePrinters, and turns it into display items. Each item copies only the name, the offline flag and an opacity. After that the queue objects are just dropped. Later, when no stored printer is found, it calls LocalPrintServer.GetDefaultPrintQueue() and reads .Name inline, and that queue is never disposed either. PrintQueue is IDisposable and wraps unmanaged print spooler resources, so leaving cleanup to the finalizer keeps handles open for an unknown time. I'll dispose each queue in privatePrinters right after the ToList() projection has copied what it needs, and I'll wrap the default-queue lookup in a using block that keeps the null check.

Disposing has to come after ToList(), or the deferred projection would read from disposed queues. The using block stays inside the existing try, so a PrintSystemException is still caught the same way, and a null return is fine inside using. It still needs a look whether the LocalPrintServer instance, and the code that builds privatePrinters, should be disposed as well. A test should check that the printer names and the offline state still show correctly after the queues are released.